In GiftShop's paging code, the local that holds how many gifts remain from the current page onward is named `percentLeft`, but it is a count of items, not a percentage. The name misleads anyone reading the page-fill logic and should describe what the value actually holds.

The value is `currenCategoryGifts.Count - (newPage * 10)`: the number of gifts from the start of the new page to the end of the category. The existing comment even says so, giving 25 gifts on page 2 as 5. It has nothing to do with percent. Then `rest` is computed as that value minus 10, and `count` as 10 plus `rest`. So `count` equals the remaining item count, which is capped at 10 afterwards. The comment above `count` mentions the variable by name, so it has to follow the rename or it will point at something that no longer exists.

I am renaming the variable and its mention in the comment, and leaving the logic alone. Behaviour stays exactly the same. That includes the assumption noted in the comment that `giftFrames` has at least 10 entries, and whatever happens when `count` comes out below 10 or negative. Changing any of that would be a separate change. The same kind of cleanup is happening to misleading names elsewhere, so this fits the pattern. No new test is needed. It only has to compile and page the same way as before.